The crowd clearer currently seems to affect units it should not, including units outside its own radius. Only units actually inside the clearer's sphere should be pushed aside and given a break time. Units elsewhere must keep their navigation untouched, so that clearing one spot does not stall units that are not crowding it.

In the existing test a `CrowdClearer` with radius 3 handles a single unit at (2,0,0). After one step that unit gets destination (2.5,0,0), a break time of 1.5, and `manPost` false. With only one unit present, the test cannot catch a clearer that applies this to every unit of the team or scene instead of the ones inside its collider. I suspect the clearer picks its targets too broadly. Whether it reads a wider list or keeps units that have already left its trigger still needs a look. Limiting the set to units actually inside the sphere fixes the cause. Resetting break times on other units afterwards would only hide it.

For the test I add a second team-0 dummy at (-2,0,0) named `alone`. I assert that its `navigationParameters.breakTime` stays 0 while the existing unit keeps its current expectations. The other unit's assertions stay the same.